GC_RANKLISTS always serializes its five nested messages, Tong, Player, O1, O2 and O3, even when a message only uses one of them. So every rank list packet carries the unused sub-messages on the wire, and a receiver cannot tell a field that was never set from one that was set. Unset nested fields should be left out of both the computed size and the written bytes, the same way the optional RplType field already works. The size reported must still match the bytes written exactly, or readers will mis-split the following fields.

Today SerializedSize adds RplType only when HasRplType is true. The five nested fields, Tong, Player, O1, O2 and O3, sit in bare blocks, so each one always adds its tag, the varint of its length and its body. WriteTo does the same: for fields 2 through 6 it always writes the tag, the length prefix and the sub-message. In practice a rank list packet probably fills in only the sub-message for its list type, but the others still go out as empty or default messages. On the receiving side each one then appears present, so Has checks after MergeFrom probably report true for fields the sender never touched.

The fix is to guard each nested field with its Has flag, HasTong, HasPlayer, HasO1, HasO2 and HasO3, the same pattern RplType already uses. The bare braces in SerializedSize are a clear place for that condition. In WriteTo each tag, length and body triple needs the same guard. I have to change both methods together. The comment above the writes already warns that the length prefix must equal the counted size. If only one side gets the guard, a parent that embeds this message would write a wrong length prefix and break the parse of whatever follows. I could instead skip a sub-message when its size is zero. That would lose the difference between "set but empty" and "not set", and it would not match how the optional scalar is handled, so keying on the Has flags is the better choice.

Edge cases: a field that is set but empty should still emit a tag and a zero length, which the Has guard keeps. With nothing set, the packet should shrink to just the optional RplType, or to nothing at all. I still need to check that the Has properties exist and are set by the setters and by MergeFrom for fields 2 through 6. I also need to check whether any reader counts on all five always being present, for example by reading Player without checking HasPlayer.

A test should build packets with different subsets of the nested fields set. For each one it should check that SerializedSize equals the number of bytes WriteTo actually produces. It should also check that a round trip keeps the Has flags: true only for the fields that were set, including a set-but-empty one, and false for the rest.